The big API models file in Belbeza.Core.Api has turned into a dumping ground. Small DTOs sit in the middle of unrelated classes. DashboardData's nested types, CashSaleResumo, SalesReportDay, ServiceItem and PizzaVariantOption are all there, which makes the file hard to navigate and prone to merge conflicts. I'd like these leaf types moved into their own smaller files in the same namespace. Their names, members, nullability, defaults and doc comments must stay exactly as they are, so serialization and every caller behave the same.

Right now this one file declares many sealed model classes in Belbeza.Core.Api. Each nested helper type sits next to its parent. DashboardSystem, DashboardCompany, DashboardPostgres and DashboardPlugin follow DashboardData. SalesReportDay follows SalesReport. CashSaleResumo sits near CashMovement and CashSessionPage. ServiceItem sits near TableItemsServiceInput, and PizzaVariantOption near PromotionInput. None of these leaf types carries logic. They are plain get/set property bags, and some have doc comments that record intent: long for the memory byte totals, and JsonElement-on-read for SalesReportDay.Hours. The file has simply grown until finding anything means scrolling past unrelated DTOs.

I'll take the leaf types out and give them separate files. The four dashboard types belong together in one file, and CashSaleResumo, SalesReportDay, ServiceItem and PizzaVariantOption each get their own. The parents stay where they are, so DashboardData still references List<DashboardPlugin> and DashboardPostgres, and SalesReport still holds List<SalesReportDay>. All of those resolve by namespace. The same tidy-up applies to the records file, where CustomerRow, SaleRefundLine and SaleRefundCashLine move out from next to the PromotionRow area. I could have used partial classes or nested types, but that would change type identity or add ceremony. Top-level types in the same namespace keep every reference unchanged.

The risk is in what gets copied. Every property type must match exactly. That includes long versus int, nullable versus non-nullable, the = "" defaults on PizzaVariantOption, and the object? Hours typing. Changing any of them would alter JSON binding. The doc comments should go along verbatim. The new files need the same usings the original relied on. I'll keep System.Text.Json and its Serialization namespace even where no attribute uses them, so the files stay uniform. I also need to make sure no type ends up declared twice, which would fail to compile. I should check whether other projects link this file individually rather than through a glob, in which case those references need the new files added.

Since behaviour shouldn't change, a test mostly needs to guard serialization. Round-trip a DashboardData with large MemoryTotalBytes values, a SalesReport whose Hours comes back as a JsonElement, and a PizzaVariantOption deserialized from an empty object that keeps its empty-string defaults. The expected output should be identical to what the current types produce. A clean build with no duplicate-definition errors covers the rest.